The WheelEnhance script has some clutter. An explicit empty public constructor does nothing useful on a MonoBehaviour, and the zero friction values are written as casts of integer zero rather than plain float literals. Tidy both so the script reads as idiomatic Unity code, with no change in behaviour.

WheelEnhance is a MonoBehaviour. It declares a public parameterless constructor with an empty body. Unity creates components itself, and any setup here already happens in Start, so the constructor adds nothing. Removing it leaves the implicit default constructor, which behaves the same. I would rather remove it than move logic into it, because Unity discourages constructor work on MonoBehaviours. Start keeps reading grip and wideFric as it does now.

In the zero-friction branch, dynamicFriction and staticFriction are set through a (float)0 cast. Writing 0f gives the same value and reads more clearly. frictionCombine stays Minimum, so the wheel collider still handles grip alone. This is a pure cleanup, so no test needs to pin down new behaviour. It is probably worth a quick check that nothing in the project constructs WheelEnhance directly with new, though removing the constructor would not matter even there.